When I choose an ADB executable in the settings window, its path shows in the text box but isn't remembered. After closing and reopening settings, the stored path is still the old one. The chosen or typed path should persist, because the app needs it to find ADB.

Right now ChooseADBPath opens an OpenFileDialog and, on OK, only sets textBoxAdbPath.Text. The existing comment says it outright: nothing in this form writes the value back to the stored settings. So the box looks right while the window is open, but SeriesView.settings.adbPath never changes. A path typed by hand by the user is lost the same way. I could assign settings.adbPath inside ChooseADBPath, but that would miss typed paths. Handling textBoxAdbPath's TextChanged covers both routes with one line. The handler also fires when the form first loads the stored path into the box. That probably just rewrites the same value, but I should check the load order.

The handler has to be wired in the designer file, next to textBoxAdbPath's other properties. I'll also update the comment in ChooseADBPath. The existing test only checks the text box right after the click. I'll rename it and extend it: close the settings view, open settings again, and assert that the text box shows the chosen adb path. That proves the value lives in the shared settings and not just in the control.